If a user is sent a chat message in the short window after logging in but before the chat window opens, the client falls over. The handler dereferences a chat form that isn't set yet, so the message is lost or the receive thread faults. Any text that arrives in that window should be held and then shown in the chat output once the window is up. A test should cover this case.

Program.Main shows the login dialog, builds Form_Client, and only then assigns clientHandler.ClientForm. The comment there admits that clientForm is null until that assignment. HandleInformation is called on the engine's thread and goes straight to clientForm.InvokeRequired for type 0 messages. So a message landing between login and that assignment dereferences null. A null check that drops the message would stop the crash but lose the text. I would rather the receiving thread wait on a ManualResetEvent that the ClientForm setter signals. The setter runs on the UI thread, so it is also the right place to touch clientForm.Handle. Invoke needs the handle to exist, and creating it on the receive thread would bind the window to the wrong thread. Only type 0 waits; other types stay ignored as before. Blocking the engine thread is acceptable here because the wait ends as soon as Main assigns the form.

To test this, LogOn in ChatTests needs a hook between login and building Form_Client, so I'm adding an optional afterLogin action. In that hook erin sends "早" to dave and sleeps briefly so the message probably arrives before the form is assigned. The test then pins down that dave's richTextBox_Output eventually contains the text.